When the treasure hunt's event banner image can't be fetched, opening the treasure hunt hides the banner but never shows the hunt's main window, so the player is stuck. The hunt should still open normally without its banner. A test should cover this.

In Tamhum_goguma_main, dlg_Fail runs when the banner download fails. It only deactivates EventBanner and then stops, so the list window never comes up. I want the failure path to carry on the way a success would, so dlg_Fail should also call ViewListWindow after hiding the banner. That seems better than retrying or showing an error popup, because a missing banner is cosmetic and shouldn't block the feature. I still need to check whether ViewListWindow is also reached from the success path and whether calling it after a failure is safe.

To test this, the fake server needs to fail a chosen file by name. So I'm replacing the per-field nulling, like Server.Version and ContentVersion, with a Server.Failing set, and I'm updating StartTests to match. The new ExploreTests case fails "treasure_banner_1.png" only while it clicks TouchedGogumaOpen, and removes it in a finally. It then checks three things: every treasure has an Expire later than now, the FSM's last event is "show_win", and the banner is inactive.